When a character renderer is re-initialized for a different character, or its walk animation is restarted, it keeps stale state from before. Old custom hero info lingers, and an interrupted attack can leave the renderer stuck thinking it is attacking. Re-initialization and walk restarts should begin from a clean idle state.

The init path loads the character's sprites and then, only for Hero_56, Hero_59 or Hero_61, calls InitCustomHeroInfo to fill mCustomHeroInfoContainer. Nothing empties that container first. So re-initializing a renderer probably either stacks duplicate entries for the same hero or leaves entries from an earlier custom hero behind when the new key is a regular one. I want to clear the container before the key check, so it holds only the current hero's data, or nothing. I'll also check whether InitCustomHeroInfo assumes an empty container.

The walk-start path calls StopAllCoroutines so that only one CoAnimWalk drives the sprite. That also kills any attack coroutine partway through, before it can reset mIsCoroutineAttacking or mCurrentAnimState. The flag stays true and the state stays on attack, which probably blocks later attacks or confuses the walk loop. Clearing the attack flag and setting AnimState_Idle right after stopping the coroutines keeps the reset next to the thing that causes it. A test should re-init the same renderer with a custom hero and then a normal one, and start a walk during an attack, then check that attacking works again.